Closing a modified case with the x on its tab, or exiting while changes are unsaved, has to ask to save first and keep the case when the user cancels. Once the last case is closed, the case menus and toolbar buttons still carry that case's names and enabled states. They should go back to how the window starts them.

The save-prompt test closes only through MnuFileClose, so the x on the tab and File > Exit are never tested. On a tab header, TabCtlEx raises OnClose to all handlers in subscription order. The window's handler removes the page, and it probably runs before the case's own handler can cancel. So I make TabCtlEx call its handlers last-subscribed first and stop at a Cancel. The page's handler can then keep the page. After the last DmCaseViewController tab goes, nothing resets the commands its controller renamed or disabled. Restoring them by hand in each close path would miss paths, so frmMain records the Text, Enabled and Image of those items at startup. On ControlRemoved it restores them whenever no case tab remains.

The test cancels via CloseTab and checks that the tab stays. It then cancels Exit and checks that the form is not disposed. After answering No to close, it checks that MnuFileClose reads "&Close" and that Save, the formal report and Print are disabled.